In the customer details form, the method that sets up autocomplete for the city and area fields stores its lookup tables in variables with opaque names. Give them names that say what they hold, so the setup is easier to read and maintain, with no change in behaviour.

Right now initializeAutocompleteSources calls DBCustomer.getDistinctCities and DBCustomer.getDistinctAreas. It stores the results in locals named dt_a1 and dt_a2, then gives each one to the AutocompleteSource of txtCity and txtArea. Those names say nothing about the data, so a reader has to follow each assignment to see which table feeds which box. I'm renaming them to cities and areas. That pairs each table with the query that fills it and the control that uses it.

This is a local rename only. The DisplayMember values "City" and "AddressArea" stay as they are, and so does the comment saying they must match the query column names. The order of calls and the wiring to controls don't change either. Because the variables are method-local, nothing outside the method can refer to them, so no other code needs updating. No new test is needed. The existing autocomplete behaviour for both fields should keep working as it does.